The event helper's initialization looks up its connection point using the event interface's identifier typed out as a raw 16-byte array. Nothing ties that array to the events interface, so it is hard to check and could silently drift if the interface's identifier changes. The lookup should take its identifier from the interface itself, with the same behaviour.

Right now `Init` copies `m_ConnectionPointContainer` into the local `pCPCarg` for no reason. It builds `ARGUID` from an opaque byte literal and calls `FindConnectionPoint` with it. It then casts the result to `IConnectionPoint`, even though the out variable already has that type. The real problem is the byte literal: a reader cannot see which interface it names. I could move it into a named constant or a GUID string, but either way the identifier still lives in two places. Taking `typeof(IMigrationManagerEvents).GUID` gives one source of truth. While I'm here, I'll drop the redundant local and the redundant cast.

The catch is that `Type.GUID` returns the value from the interface's `GuidAttribute`. Without that attribute, the runtime generates a GUID that the COM object will not recognize. So I still need to confirm that `IMigrationManagerEvents` carries an explicit attribute matching the identifier the container expects. Failure behaviour stays the same: a failed lookup throws, and neither `m_ConnectionPoint` nor the list is set.

A test should use a stub container that records the GUID passed to `FindConnectionPoint`. It should assert that the recorded value equals the interface's GUID and that the returned point is stored. It should also check that a throwing lookup leaves the fields unset.